In DragRotate, the mouse-up handler and the top-left double-tap check use confusing local names. The center's local position is called `x`, so the code reads `x.x` and `x.y`. The screen point and viewport point are called `point` and `point2`. Rename these locals so the camera-snap and camera-swap logic is easy to read and maintain. Behaviour must not change at all.

On mouse button up, the code reads `BoxBase.Ac.MyCenter.localPosition` into a Vector3 named `x`. It then takes the ceiling of its components with `Mathf.CeilToInt` and passes them to `BoxBase.TheNearestint` to get the snap target. The name `x` clashes with its own `.x` component, which makes `Mathf.CeilToInt(x.x)` hard to read. Further down, the tap test turns `Input.mousePosition` into a point with `GuiCamera.ScreenToViewportPoint` and checks it against the fixed rect (0, 0.78, 0.3, 0.21). There, `point` and `point2` give no hint that one is in screen space and the other in viewport space.

I'll rename them to `centerPos`, `mousePos` and `viewportPoint`. Every use sits in the same block as its declaration, so nothing outside needs editing. I'll keep the expressions, constants (800, 1200, 0), argument order and types exactly as they are, because the goal is readability, not logic. I'll also leave the rect, `touchvalue`, `waitTouch` and the rest of the method untouched. No new test is needed. It is enough that the project compiles and that snapping and the double-tap camera swap work as before.